This file repeatedly casts objects to types they already have. Every call to the telescope's Connected and CommandString is wrapped in a cast to AscomDriver. The mean pixel drifts are cast to double before they are multiplied by a double pixel angle. Neighbouring files have the same pattern with a cast to ASCOM.DriverAccess.Telescope. The casts add nothing, they clutter the guiding and pulse code, and they produce redundant-cast warnings. Remove them so the code reads plainly and the warnings go away, without changing anything the program sends to the mount or calculates.

In this file the telescope object is reached as owner.scopeForm.scope. Most uses call it directly: Declination, TrackingRate, RightAscension. The connection check before calibration and the eight CommandString calls in the two pulse routines instead wrap it in a cast to AscomDriver first. Another file reaches the same member through a cast to ASCOM.DriverAccess.Telescope. The uncast Declination and TrackingRate calls already compile against the field's declared type, and the cast to AscomDriver is probably an upcast to a base of that type. Either way, Connected and CommandString resolve to the same members with or without it. The cast only adds noise and makes it look as if scope might hold some other kind of object.

The drift calculation casts meanDeltaX and meanDeltaY to double before multiplying them by pixelAngleX and pixelAngleY. Those multipliers are doubles: pixelAngleY comes from double.Parse divided by the video height. So the product is computed in double for any integer or floating-point declared type of the mean deltas. The explicit widening changes nothing. The same reasoning covers the casts in the other files on values that are already of the target type or widen implicitly: sum in the brightness average, angleY in gotoGuide, pulseTimeX and pulseTimeY pushed into the history queues, and xOriginal and yOriginal in the template rectangle.

I could leave a comment, or silence the warning per file, but neither makes the code clearer. Dropping the casts is the direct fix and changes no behaviour. I will not touch casts that do real work. (DriveRates) on Enum.Parse must stay because Parse returns object. (int)numericUpDownTarget.Value must stay because Value is decimal. The (char) casts that build the "P" command buffers must stay because they turn the byte values into characters. The (decimal) cast on recordedTime is only safe to remove if its type converts to decimal implicitly. That holds for the integer types but not for double, so I need to check its declaration. The same applies to the Image-for-Bitmap swap in the screenshot code: Save is available on Image, so the Bitmap cast is not needed there.

The main edge case is whether scope really is declared as a type that exposes Connected and CommandString(string, bool). If the field were declared as something narrower, removing the cast would simply fail to compile, not change behaviour at run time. A compile will therefore confirm each removal. The numeric cases carry no risk of rounding or overflow differences, because the conversion to double happens at the same point either way.

Nothing else needs to change alongside this. The command strings, the Thread.Sleep between the start and stop pulses, the restoration of TrackingRate, and the log text all stay exactly as they are. The cos(declination) divisor in angleX also keeps its existing behaviour near the poles, since that expression only loses its redundant cast.

For checking, the build should succeed with the redundant-cast warnings gone from these files. A test that runs the RA and declination pulse routines against a fake telescope should record the same sequence of CommandString buffers as before, with raw set to true. A test of the drift calculation should check that angleX and angleY come out identical for fixed mean deltas, field-of-view text, video size and declination.